The logic-action queueing API in MitaTec carries many overloads that nothing appears to use: QueueLogicAction with zero, one, three or four arguments. The same kind of dead surface sits in sibling classes. I want the unused entry points dropped so the public API is smaller and easier to maintain, while every path in use keeps working.

Today the static helper in this file forwards every QueueLogicAction overload to s_LogicActions. The plain MyAction one calls QueueAction, and the generic ones call QueueActionWithDelegation. The class also queues PublishToLogic through a three-argument MyAction. That call goes straight to QueueActionWithDelegation, so it does not depend on the three-argument QueueLogicAction wrapper. Only the two-argument overload seems to be used by callers, so I keep that one and delete the others. I am not changing them to route through a single params-object overload, because that would add boxing and would not remove any surface.

This is part of a wider trim. It also drops the extra QueueGfxAction arities and QueueGfxActionWithDelegation, the unused QueueAction overloads, CurActionNum and Reset on ClientConcurrentActionProcessor, AddFirst and LastValue on the linked dictionary, and HasSubscriber and Reset on the publisher. Before deleting anything I still need to search the whole project for callers, including reflection and string-based lookups. The test that matters is a compile of all consumers, plus a check that two-argument logic actions and published events still run on the logic tick.